During segmented proofreading, the per-segment bookkeeping at the end of each loop pass (text offset, the "总字符数…当前第…段" log line, page counter, fake progress bar and remaining character count) misbehaves. Progress and position should advance exactly once per segment so the display and segment tracking stay correct.

Near the end of each pass, after a `break` check, the loop does several things. It adds `StringHelper.GetWordTextLength(section.TextSegment)` to `offset`, logs the character count and segment numbers, and increments `page`. When `predictTotal > 1`, it computes `page * 100 / predictTotal`, capped at 99 on the last page, starts `FakeProgressAsync` toward that value and subtracts the segment length from `viewModel.CharsCount`. Otherwise it drives progress toward 80. My working assumption is that the same bookkeeping already runs earlier in the loop body for each segment. If so, this tail block double-advances `offset` and `page`, so segments are skipped or mislabelled, progress jumps ahead, and `CharsCount` drops twice as fast.

I plan to delete this whole trailing block rather than patch its arithmetic, because a second copy cannot be made correct by tweaking numbers. First I need to confirm that `offset`, `page` and the progress updates really are handled elsewhere in the loop. Otherwise, removing them would stall the loop or freeze the progress bar. A test should check that every segment is proofread once, that progress rises steadily without passing 99 before the end, and that `CharsCount` falls by each segment's length only once.